Resolving a type by its full name fails for types defined in assemblies that load after startup, such as modules loaded on demand. The lookup caches empty results, so such a type is never found. A miss should be retried later, while found types stay cached.

Today the lookup runs under the Sync lock. On a cache miss it asks each entry of Assemblies for the type by name. It stores the result in Types even when that result is an empty array. Assemblies is probably built once from whatever was loaded at that moment. A name asked for before its assembly arrives gets an empty entry, and every later call returns that empty entry. The comment in the code even says assemblies loaded later are never searched.

I'll search AppDomain.CurrentDomain.GetAssemblies() at lookup time instead of Assemblies. I'll cache only non-empty results. Refreshing Assemblies on load events is another option, but it leaves the cached empties stale. The catch is that repeated misses now rescan every assembly each time. That seems acceptable. A type found once stays cached even if a matching type appears later in another assembly, so the array can miss later duplicates. I still need to check whether Assemblies has other users. A test should show that a name missed before its assembly loads resolves afterwards.